Tests need a way to end the human player's turn the way the End Turn button does, and then wait until that player's turn comes back in the next round. Today one test hand-rolls this, and a new finance report test needs the same thing.

One existing test ends a turn inline. It wraps Game.EndPlayerTurn in RunPaintingListUnderDialog and pumps until Game.CurrentTurn == 2 and Game.TurnPlayer is the human. The new finance report test needs the same step: it checks income and expenses against the money after the round pays out. Copying the block again would spread the hard-coded turn number and the dialog wrapping. So I am putting a shared helper on CampaignScreen, next to PumpUntil and RunPaintingListUnderDialog.

The helper captures Game.UIPlayer and Game.CurrentTurn + 1 before ending the turn. It then waits for that turn number and that player, which makes it work from any turn, not just turn 1. It keeps Assert.Null on the dialog runner's result. The existing test calls the helper and asserts CurrentTurn is 2 itself, so that check stays explicit. A test of the helper should pin down that the round advances by exactly one and control returns to the same UI player.